The ExamsQuery and ObservationQuery modules carry code noise that makes them harder to read and review. This includes verbose nested int/byte casts in designer color assignments, unused locals, redundant null-check branches and needless ToString calls. The wanted outcome is simpler, equivalent code that looks and behaves exactly as before.

In this designer file, dgvDetail.GridColor is set through Color.FromArgb with each channel wrapped in a nested cast, first to byte and then to int, on the literals 208, 215 and 229. Each literal already fits in a byte, so the casts change nothing. Plain integer arguments to the same three-argument overload give an identical color. The same pattern appears for dgvlist in a sibling form and for the tab panel colors in ObservationQuery, so I'm simplifying all of them together with the other cleanups in those files.

I'm keeping the color values and the call overload unchanged rather than switching to a named Color or a hex form, so the visual result is exactly preserved. One edge case is that the designer may regenerate the verbose form the next time the form is edited and saved. That is harmless, but it is probably worth noting. Nothing here needs a behavioral test. Opening the form and confirming the grid line color looks unchanged is enough.